The sequence-setup converters each import AppReqExtSetApplicationDetails and AppReqExtSetCustomControl message types from their own version-specific MessageSetup library, here the 4.6 one. They should all build against the single MessageSetup5_2 library instead, so that the per-version message libraries are no longer needed.

This V4_6 converter for set-application-details currently brings in the AppReqExtSetApplicationDetailsNS and AppReqExtSetCustomControlNS namespaces from MessageSetup4_6Library. The other converters (V2_0, V2_1, V2_5, V3_8, V4_1, V4_5, V4_11, V5_3, V5_4, V5_5 and the V4_6 registration converter) are all being moved to MessageSetup5_2Library, so this file has to follow. Otherwise it still depends on the 4.6 assembly and its types no longer line up with the rest.

I only need to swap the two namespace imports. The file uses plain using directives rather than aliases, so the type names in the body should resolve unchanged, provided the 5_2 namespaces define the same types. That still needs a look, especially for the custom-control ControlList type, because the sibling V4_6 file refers to it by its full name. A test should confirm that this converter compiles and produces the same application-details and custom-control output as before.